The plane class in dcm_lib does not build. The other parts of this partial class use its image size, sample layout, rescale values, data type, RGB offsets, error text and sample arrays, but nothing declares them. Planes also need to be serializable, so a plane's samples can be written to a cache file and released from memory.

Right now the fields region of plane holds only the TypData enum. The rest of the partial class probably reads and writes height, width, stride, samples per pixel, rescale slope and intercept, a flag for the order of those two, the data type, per-channel RGB offsets, an error string and one typed sample array per TypData. None of these exist, so the class cannot compile. I will declare them as private fields. I will keep one typed array per element type and also hold a plain Array reference. Only one typed array is ever non-null, and the Array reference lets generic code reach the samples without switching on the type. I will also add shared readonly offset tables for the 000, 012 and 210 channel orders, so callers do not allocate new ones.

For caching, I will mark the class [Serializable] and add a public isCached property. I will add a read-only strError accessor and a private parameterless constructor, so only the class itself or deserialization creates an empty instance. Several dependencies are named only in using lines, so the stub namespaces must exist for the build to go through. A test should serialize a plane, read it back, and check that the dimensions, the type and the single non-null array come back unchanged.